When the on-screen Debugger is in the scene, a single engine error never settles. Its log callback stores the error as LogError entries, and storing a LogError entry writes it back out as an engine error, which hands it to the callback again. It should be kept once in the LogError cache and written to the console once, without the debugger feeding on its own output.

Today HandleLog reacts only to LogType.Error. It calls AddLog twice with E_LOG_TYPE.LogError, once for the message and once for the stack trace. In the E_LOG_TYPE overload of AddLog, a DownloadError or LogError entry is echoed with Debug.LogError(szLog). That raises a new engine error, which comes back into HandleLog, which adds two more entries and echoes them again. The call never unwinds. The echo is still wanted when game code logs a LogError entry directly, so that it reaches the engine log. It is only redundant when the entry came from the engine in the first place.

So I'll add a static flag, m_bInHandleLog, that HandleLog raises around its two AddLog calls and lowers afterwards. The E_LOG_TYPE overload skips the Debug.LogError echo while the flag is up but still stores the entry. Filtering by message text would be fragile, and dropping the echo everywhere would lose engine logging for direct LogError calls. The int overload near the top keeps its echo. I'll only rewrite its comment so it says that an echoed entry comes back through HandleLog as the message and its stack trace. A test should place the Debugger, capture Console.Error, call Debug.LogError once, and check two things: the text appears in the output exactly once, and it is present in m_dicLogCache under LogError.